Choosing File > Save on a new, untitled document does nothing useful today. It should behave the way Ctrl+S already does and open Save As, so the user can choose a location. Otherwise the new work has no obvious way to be saved from the menu.

Right now toolStripMenuItemSaveFile_Click sets Effect.bIsProgress and then saves in place only when ADSPExAPI.GetRealUndoNum() is above zero. It passes PlayEngine.Instance.strPreOpenedFile to PlayEngine.Instance.SaveFile. An untitled document has no path to save to, so writing in place is wrong there. And with no edits the call does nothing at all. Ctrl+S already treats an untitled document differently by sending it through Save As. The menu item should match that.

I'll check for PlayEngine.Instance.CurrentFile == "Untitled" before the undo-count test and call SaveFile() in that case. The existing in-place branch stays as the else. The check comes first because an untitled document needs a path whether or not it has edits. I'll also update the summary comment to say this. A test should pin down that Save from the menu on an untitled document goes to Save As, both with and without edits. It should also pin down that a titled document with no edits stays a no-op.